The flexible capture measurement has no test for a list-sequence step set to the LTE TDD radio standard. That step takes its measurements from the LTE-Advanced TDD mode, not the legacy LTE one. Nothing checks that such a step returns power vs time and modulation accuracy results in the expected places of the sequence fetch. A regression in that path would go unnoticed, so a test should cover both measurements, including a frequency offset case.

The existing tests configure a FlexibleCaptureMeasurement session, set an acquisition's frequency and radio standard, run :INIT, wait on *OPC? and read :FETC:LSEQ?. The one just above checks a 10 kHz frequency error at index 11 and then confirms :SYST:ERR? is clean. An LTE TDD step uses the LTE-Advanced TDD mode, probably with its own result layout, and I have no test that pins that layout or shows the step runs at all.

I am adding a test rather than changing code, following the same session pattern. The step is set with :LSEQ:ACQ1:SET:RAD:STAN LTE_TDD and :LSEQ:ACQ1:AST1:SET:MBIT 4113, which I take to select power vs time plus modulation accuracy. For power vs time, I expect the pair at indices 14 and 15 to be 0 and 36, and index 18 to read about -10, the carrier's on power. The simulated carrier is continuous, so the off power also sits above its limit and :FETC:LSEQ2? should report 1 for a failed sequence. For modulation accuracy, I expect the pair at indices 34 and 35 to be 0 and 31, and the EVM at index 43 to lie between 0 and 0.1, since the signal is ideal.

To check frequency error, I retune to 999.99 MHz, 10 kHz below the carrier, rerun the step and expect index 54 to read about 10000. The test should end with :SYST:ERR? returning no error, which shows the mode was accepted without any error being queued. I keep tolerances loose, using rounding to 0 decimals and a range for EVM, so simulator noise does not make the test flaky.